The Portal wrapper is hard to read. Nearly every call converts `this`, or the argument or value, through a double cast to `Il2CppObjectBase` via `object`. The field getters compare pointers against an explicitly cast zero, and the setters cast through `void*` before reaching `byte*`. None of this changes what the code does, but it hides the real logic and makes Portal look different from sibling classes that already pass `this` directly. I want the class cleaned up so it reads like the others, with behaviour staying exactly the same.

Portal's members all follow the same pattern. Awake, Start, Die and OnTriggerEnter2D first call `Il2CppObjectBaseToPtrNotNull` once and discard the result, so a wrapper with no native object throws early. They then call `il2cpp_runtime_invoke` with the method info pointer and the converted `this`, and pass any native exception to `Il2CppException.RaiseExceptionIfNecessary`. The properties take `this` as a pointer, add the field offset from `il2cpp_field_get_offset`, and read or write through it. Reference-typed fields such as `next`, `pre` and `axis` map a zero pointer to null, and their setters store through `il2cpp_gc_wbarrier_set_field`. In every one of these places `this`, the collider and the property value are written as `(Il2CppObjectBase)(object)x`.

That double cast adds nothing. Portal derives from MonoBehaviour, and Collider2D and Transform are wrapper types too, so each of them probably converts implicitly to `Il2CppObjectBase` already. The detour through `object` only hides that. The same goes for `(IntPtr)0` in the null checks and the `(void*)` step in `(byte*)(void*)thisPointer`, because an `IntPtr` can be cast to `byte*` directly. GardenUI and AdvantureLevelText already pass `this` uncast. I am tidying MenuText the same way and dropping the `(void**)null` casts in GardenUI and AdvantureLevelText at the same time, so Portal is the odd one out.

I will strip the casts and keep every call, its order and its arguments. That includes the seemingly pointless leading `Il2CppObjectBaseToPtrNotNull(this)`, since it is what makes a dead wrapper throw before the invoke. A deeper rewrite, such as folding the offset arithmetic into a helper or merging the duplicated null-check calls, would also read better. But it would change the shape of every member and could change when exceptions fire, which is more than this clean-up should risk. The explanatory comments stay as they are.

I want to be sure removing the casts does not change which method gets called. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a `Portal`, `Collider2D` or `Transform` argument could bind to more specifically, dropping the cast would quietly change behaviour. I still need to look at the IL2CPP helper's overloads to confirm there is only the `Il2CppObjectBase` one. Changing `objectPointer == (IntPtr)0` to `objectPointer == 0` probably relies on the language treating `IntPtr` as a native integer. I should confirm the project's language version accepts it rather than assume it.

Null handling must stay the same. A null collider in OnTriggerEnter2D still goes through the non-throwing `Il2CppObjectBaseToPtr` and lands in the stack-allocated argument slot as zero. A null value in the `next`, `pre` or `axis` setters still writes zero through the write barrier. An upcast never turns null into anything else, so removing it cannot affect these paths. The value-typed properties `thePortalRow` and `Towards` only lose the cast on `this`.

A test should pin down that behaviour is unchanged. Calling Awake or Die on a wrapper without a native object should still throw before invoking. OnTriggerEnter2D with a null collider should pass a zero pointer. Reading `next` or `pre` when the native field is zero should return null. Writing null should store zero, and round-tripping a Portal, Transform, integer row and Towards value through the properties should return what was written. Beyond that, a clean build is the main check that overload resolution and the pointer comparisons still compile to the same calls.